The method that picks the web localization prefix casts the selected language to an int and compares it against int-cast enum cases. That is noisy and loses type checking. It should switch on the language enum directly and return the same EN or RU prefix as before.

Right now GetWWWLocatizationPrefix stores Localizator.GetLanguargeSelected() in an int local, ENUM, and each case casts an EN_LocalizationsNamesInInglshFILLD_BY_HANDS member to int. This works only because both sides go through the same cast. It hides that we are comparing languages, and it would silently accept a value from some unrelated enum. Judging by these cast cases, GetLanguargeSelected probably already returns EN_LocalizationsNamesInInglshFILLD_BY_HANDS. If it does, the cleanest fix is to switch on its result directly and use plain enum cases. That is better than keeping the int and tidying the casts, because the compiler then checks the case labels against the enum type.

Behaviour should stay identical. EN maps to EnumMain.EN.ToString(), RU maps to EnumMain.RU.ToString(), and every other value falls through to the existing default branch. I still need to confirm the return type of GetLanguargeSelected. If it is declared as int, it would have to change too, and other callers would need checking. A test should pin EN → "EN", RU → "RU", and another language hitting the default branch.